The test that points LAC at the LACprima.dll beside the tests reaches its private SpData field through raw reflection calls spelled out inline, and it builds the path from the LAC assembly's location. This is verbose and fragile. The setup should read as simply as the rest of the tests and locate the library from the test host's base directory.

Right now the test looks up the non-public instance field "SpData" on LAC through BindingFlags and reads its value as an untyped object. It then fetches the field "Path" by name on that object and sets it to LACprima.dll inside the directory of typeof(LAC).Assembly.Location. None of this is checked by the compiler, and the directory depends on where the LAC assembly was loaded from. The comment says the test host starts elsewhere and that the library beside the tests is found through the program's second try, SpData.Path. So what matters is the test's own output folder, and AppDomain.CurrentDomain.BaseDirectory says that more directly.

I will use the existing TestForm.Get<T>(obj, name) helper, typed as SpeakerData, and assign Path as an ordinary property or field. That removes the last use of System.Reflection in this file, so its using goes too. One thing still needs a look: SpeakerData and its Path member must be reachable from the test assembly, probably through InternalsVisibleTo. The test should still show that the library is found through SpData.Path.